The FormBuilder serialization code is full of leftovers that make it harder to read and review than it should be. There are locals named only to be thrown away, exceptions captured into variables whose only use is a discarded ToString() call, a needless intermediate return variable in the XML-to-object conversion, redundant conversions of values that are already strings, and a comment still in German ("Objekt"). I want this code tidied up across the project with no change in behaviour: the same XML must load and save exactly as it does today. Compiler warnings and reviewer noise should go down.

The XML reading path has a control-reading loop. For each element it grabs a subtree reader, reads four attributes by index and hands everything to XmlToControl. That subtree reader is stored in a local called XmlReader2, a name that looks like a type and says nothing about its purpose. Renaming it to controlReader is purely local. The order matters here: ReadSubtree is called before MoveToAttribute(0), and I keep that order as it is, because the subtree reader depends on where the outer reader is positioned.

In the object-writing path, two catch blocks bind the exception to a variable and then call ToString() on it without using the result. That call has no effect. Its only purpose seems to have been to silence the unused-variable warning. I replace both with a bare catch(Exception) and an empty body. Swallowing exceptions while writing individual properties is existing behaviour. This is a cleanup, not a change to error handling, so I leave the swallowing in place and only drop the noise.

The XML-to-object method declares returnValue = null. Every branch assigns it and then returns it at once: primitives, String, Color, Bitmap, Font, Enum and the class/object branch. Returning each expression directly is equivalent. The final fall-through return of returnValue can only ever yield null, since every assignment is followed by a return. So returning null explicitly keeps the result for empty elements, unresolved types and unmatched types. In the Font branch, InnerXml is already a string, so Convert.ToString around it does nothing and I remove it. The other Convert calls there stay as they are, because they parse strings into other types, the size one with InvariantCulture, and dropping that would change behaviour across locales. I also translate the "Objekt" comment.

The same kinds of cleanup apply elsewhere. The clipboard helper gets clearer serializer names. Its Convert.ChangeType(obj, this.type) before the Control cast is redundant, because the deserialized object already has that type, so a direct cast does the same thing. The root panel has (int) casts on integer literals and Convert.ToString on _ID, which is probably already a string. One thing needs a look in WriteXml: Convert.ToString on a string returns it unchanged, null included, so WriteAttributeString receives the same value either way. So output should match, but I want to confirm that. In the date-control handler, e.Control as PXDateControl can be replaced by the already-cast local c. In the drop handler, the (object) double casts go away, along with a ctrl lookup whose IndexOf result was discarded. One panel's Overlap computes a point and a parent and then ignores both, so it reduces to returning false.

What I must not do is be tempted to "fix" the swallowed exceptions or the index-based attribute reads in the same pass. Those are behaviour changes and deserve their own review. I keep every cleanup strictly semantics-preserving, so the whole change can be reviewed quickly.

For testing, the useful guard is a round trip. I would save a form containing controls with primitive, string, Color, Bitmap, Font, enum and nested-object properties, reload it, and check that the properties and the child z-order come back equal. A test for an empty element or an unknown type should confirm the conversion still returns null. A copy/paste test through the clipboard helper should confirm the pasted control has the original's runtime type. A test on a root panel with an empty ID should check that the ID attribute is still written as before.